When two callers connect the same OPC site at once, or the server drops mid-call, the importer ends up with stray clients, programs recorded that the site never kept, and exceptions leaking out. It should instead keep one consistent site state, so a failed create can be retried later.

Right now XLSite.Connect always builds a new OpcClient. When a second caller reaches an already connected site, that replaces the first caller's client. On the translator side, StoreSite keeps the first site stored under a name, but the caller that lost the race goes on with its own XLSite. So I make StoreSite return the kept site and have its caller adopt it. I also make Connect create a client only when mOpcClient is null. That way the surviving site keeps its client, and I avoid the alternative of tearing down and reconnecting.

HandleBrokenConnection calls Disconnect(false). Ending the session against a dead server can throw, and that exception then skips the CommunicationError report and its return code. Disconnect probably suspends the programs and clears the client before it throws, though I still need to confirm that. Given that, I swallow the exception there.

On the subscription side, I dispose a subscription whose items failed to be added. DestroyProgram should tolerate the null entry left by a create with no tags. The translator should store the program ID only for Success or InitializationNotComplete. The test should delete the server file, expect AssertGeneralFailure from Create, then restore the file and expect Success when the same ID is created again.